In a level tutorial, a step that lets the camera ignore its bounds can hand off to a following step that also ignores them. The bounds should stay off across that hand-off. Today they are probably switched back on, so the camera is held back or pulled in when the player should be free to pan.

The tutorial steps each carry cameraIgnoresBounds, and a step can start on previousTutorialFinished, so it begins as soon as the one before it ends. My guess is the order goes wrong there. The step that is ending restores the camera bounds after the next step has already switched them off, or the next step never switches them off again. The last step then runs with the bounds on, even though it asks for them off. I still need to check where the tutorial code restores the bounds. It should only do that when no step that ignores them follows, or when the tutorial closes. It should not do it on every step end.

The test should set this up directly in modesto_ca_01, with modesto_ca_01Skip set to 0. It marks steps 2 and 3 as ignoring bounds and has step 3 start when step 2 finishes. Then it runs the tutorial: OK, tapping ChickenPad, panning right with D, and the early release. Last, it checks that the GameCamera pivot ends up past the bound at x = 50. If the bounds had come back on, the pivot would be clamped, so a position past 50 pins down what matters.